The library pages for journal subscriptions, received journal issues and back volumes build their HTML from whatever users typed, and the text is not escaped. An ampersand or angle bracket in a journal title, a subscription's remarks, the department passed when searching a subscription, or a back volume number produces broken or wrong markup in the dropdowns, lists and tables. The same text must show exactly as entered. It should be stored unchanged and appear as escaped HTML (for example "&amp;") wherever it is rendered. The tests for these screens should prove it.

These screens build HTML on the server and return it as a string. `FillTitles` returns option elements. `FllSubscriptions` returns the subscription list, including a row `title` attribute that joins fields with `~`. `SearchSubscription` in `Library_journalnew` returns the receive form with the department in a table cell. `ShowBackVolumes` returns a table with the volume number. The current tests only use plain words such as "T8104 Subscribed Journal", "ECE" and "V8104". Because of that they would pass whether or not anything is escaped, so they can't catch the problem.

The cause is probably plain string concatenation of database or request values into markup. A title like "Subscribed & Journal" reaches the browser as a bare `&`. Text with `<` would open a tag. The fix belongs in the rendering code, which lives in other files. In this test file I need inputs that contain `&` and assertions on the exact escaped form the page should emit.

I want to assert on surrounding markup, not just on the escaped word. The assertions will look for "T8104 Subscribed &amp; Journal</option>" in the titles dropdown and "T8104 Subscribed &amp; Journal</td>" in the list. That proves the text landed in the element body escaped exactly once. For remarks I'll save "Box 5 & 6" through `SaveSubscription` and expect `title="-~Box 5 &amp; 6~"`. That covers escaping inside a double-quoted attribute, which is a different context from element text. The `~` separators and the leading "-" must survive untouched. For the journal form I'll pass "E & C E" as the department and look for `<td align='left'>E &amp; C E</td>`. For back volumes I'll rename the volume to "V8104 & 5" on the update path and check ">V8104 &amp; 5</td>" in `ShowBackVolumes`.

Double escaping is the main risk. If a value is escaped on save and again on render, the page would show "&amp;amp;". Checking the exact single-escaped string with its closing tag rules that out. The subscription title also has to stay raw in the database. `FillTitles` still finds the row by the unescaped prefix "T8104 Subscribed", so the search keeps working on stored text. The existing `publisher_id` null check and the "<span>1750.00</span><span>$</span>" amount check should keep holding. Numeric ids inside `onclick` handlers such as `_onDeleteClick(sn)` need no escaping. I'll also check that the row's delete link appears when the list is filtered with "X", alongside the existing "C" and "E" checks. That keeps the filter behaviour pinned while the row-building code is touched.

The back-volume rename changes the stored volume number. The later report checks still look for "V8104" as a substring, so they should still match "V8104 & 5". The accession journal issue flow uses the "T8104 Received Journal" title, which I am leaving plain, so that part of the test is unaffected.

Other test files probably get the same treatment for fines receipts, student history, OPAC search, suppliers and equipment. Those rendering fixes have to land together with this one. The tests here should pin that typed text round-trips: stored raw, rendered escaped exactly once, both in element bodies and in quoted attributes.